The DataTable listings for NFModelo5565 child records, such as Transporte, currently filter on the child table's own EmpresaID. That does not reliably give a company the rows that belong to its invoices. Each listing should show exactly the rows tied to that company's NFModelo5565 notes, and its counts should agree with that.

Today the Transporte listing builds one shared FROM/WHERE fragment, @from. It selects from NFModelo5565_Transporte WITH (NOLOCK) and filters on EmpresaID = @EmpresaID, then applies the optional Ativo IN (...) clause and the Nome LIKE filter. The company that owns a transport record really comes from its parent invoice. Filtering on the child's own EmpresaID trusts a denormalized column that can be missing or wrong. That column may also be going away. I'd rather not depend on it.

The fix scopes the fragment through the parent: NotaFiscalID IN a subquery over NFModelo5565 WITH (NOLOCK) WHERE EmpresaID = @EmpresaID. I could have used a JOIN, but unqualified columns such as Nome and Ativo might then become ambiguous, so the subquery is the simpler choice. It keeps the other predicates and the @EmpresaID parameter the same. The same substitution goes into every sibling child listing (Itens, ICMS, PIS, Cobranca, Pagamentos, and the rest) so they all behave consistently.

I believe @from is shared by the count and the page queries, which would keep them in step; I should still confirm that. A test should pin down that rows whose parent note belongs to another company are excluded, even when the child's EmpresaID says otherwise. It should also check that rows with a NULL NotaFiscalID no longer appear.